Several async methods in the data-access class of the app hold an awaited result in a throwaway local variable (updateSuccess, response, updateResult, postResult, deleteResult, getResult, companyDivision, result) only to return it on the next line. This adds noise to code that is otherwise straightforward pass-through to the backend and Firebase. The same habit appears elsewhere in the codebase, along with redundant numeric casts. We want these methods tidied so each simply returns the awaited call or deserialized value. Behaviour, signatures, return values and exception handling must stay exactly as they are.

Right now methods such as UpdateUser, UpdateUserProfilePicture, DeleteUserProfilePicture, GetUserProfilePicture, LeaveChallenge and the password reset each await a backend or Firebase call, store the result in a local, and return that local immediately. The login path does the same with FetchUserData(true), and the division lookup deserializes into companyDivision and then returns it. None of these locals is read again, logged or checked. They only lengthen the code, which is the whole motivation here. The same tidy-up is going on in the HTTP wrapper's GetString and in a view where redundant float casts are being dropped.

I'll return the awaited expression directly in each spot. I'm keeping the await and the async method rather than returning the Task itself. Two of these calls sit inside try/catch blocks, the login fetch and the division lookup, and only an awaited task lets those catches see a faulted result. Without the await, exceptions would slip past the handlers. So for consistency I keep "return await" everywhere. In the division lookup the getResult local stays, because the string still has to be fed to JsonConvert, and only the deserialized object is inlined. In LeaveChallenge the interpolated URL concatenation stays as written and only the wrapping local goes. The comment in the login path about setting the token before the fetch is still accurate, since the ordering doesn't move.

Edge cases are few, because evaluation order and the values returned don't change. Email is still lowercased before ResetPasswordAsync, and the Console.WriteLine in UpdateUserProfilePicture still runs first. Existing tests for these methods should pass unchanged. If anything is worth pinning down, it's that a backend exception during the login fetch or division lookup is still caught by the surrounding handler rather than escaping to the caller.